The player, creature and NPC builders each set up their own overhead canvas, with the same world-space canvas, camera-facing behaviour, health bar and name bar. The player copy is a separate inline block that differs only in its height and an extra mana bar, so the two versions can drift apart. All three should share one construction path, with the height and any extra bars varying per entity, so that the overhead UI stays consistent everywhere.

This file has a private OverheadCanvas(owner) used by the creature and NPC builders. It creates a "Canvas" prefab under the owner and adds a RectTransform, a world-space Canvas and LookAtPlayerCamera. It places the canvas at a fixed local height of 3.5, adds a HealthBar, and returns the name text from a NameBar node. The player builder repeats the same steps inline at height 2.5. It also keeps the HealthBar and adds a ManaBar under the same canvas. The helper cannot serve the player for two reasons: the height is hard-coded, and it throws away the HealthBar it creates.

I'm moving the helper next to the player builder in the other file and giving it a height parameter and an out HealthBar. The player gets its health bar from the out, and it finds the canvas to parent the ManaBar through healthBar.transform.parent. I chose that over also returning the canvas GameObject, since it keeps the signature small. It does rely on Bar placing the bar directly under the canvas, which it does for the bars.transform argument. Here the creature and NPC calls pass 3.5f and discard the out, so their behaviour is unchanged. Both files use Bar and the helper without qualification, so they are probably parts of one partial class, and that still needs a look. A test should check that the player canvas sits at 2.5 and the others at 3.5. It should also check that the HealthBar and ManaBar share the canvas, and that the NameBar text is what gets returned.